The gameplay screen keeps naming the loop variable over Gamer.SignedInGamers "signingr" in many places: the update loop, the AI bank-dump and central-bank checks, input handling, drawing, the scoreboard, DrawBanks and collision checks. The limbo countdown and the game timer in Draw also use numbered locals such as viewPort2, viewPort3 and measurement2. These names are hard to read and suggest copy-and-paste rather than intent. I want clear, descriptive local names throughout the file so it is easier to follow and maintain. Behaviour must not change at all, since this is only a readability cleanup.

Right now every pass over the signed-in gamers uses the same pattern. It writes foreach (SignedInGamer signingr in Gamer.SignedInGamers), filters with IsTakingPart(signingr.Gamertag), reads signingr.Tag as an AvatarDude, and in several places writes the dude back with signingr.Tag = player. The abbreviation "signingr" reads like a typo. It turns up in the update loop, the AI dumping and central-bank code, HandleInput, Draw, the score display, DrawBanks and the collision routine. In Draw there are also viewPort3/measurement2 for the limbo countdown and viewPort2/measurement for the game timer.

Nothing is broken. The problem is readability: a reader has to work out what "signingr" means, and the numbered suffixes hint at variables that once clashed but no longer do. I'm doing the same kind of cleanup in other screens at the same time. Vague names like titleSafeArea for a full-viewport rectangle, tempY for an x offset, divvy/norm and leftThumbStick for a trigger-based zoom are getting names that say what they hold.

I'll rename signingr to signedInGamer everywhere in this file. It matches the type name and is the obvious choice. I considered pulling the repeated "iterate gamers, check IsTakingPart, cast Tag" pattern into a helper, which the code plainly invites. But that changes structure, and the write-backs to Tag would need care, so it's out of scope for a pure rename. Keeping it to identifiers means each site can be checked at a glance.

The Draw locals need the most care. The limbo block declares its viewport and vector inside an inner if, and the timer code later declares its own in a separate, less deeply nested block. Dropping the suffixes gives both pairs the names viewPort and measurement. C# rejects a local that shares a name with one in an enclosing scope, including a later declaration in that outer scope, so I need to confirm the limbo block's scope doesn't enclose or get enclosed by the timer code's scope. They look like separate blocks within Draw, probably sibling branches, but I'll let the compiler confirm that before relying on it. The foreach variables each live in their own loop scope, so renaming them all to signedInGamer is fine. I also need to check that no loop using the new name is nested inside another loop that uses it, and that no field or parameter called signedInGamer is shadowed. HandlePlayerInput takes the gamer as an argument; its parameter name is separate and needs no change.

Every use inside each loop has to move together: the Gamertag comparisons, the fartCollector check, the PlayerIndex passed to HandlePlayerInput, the Tag reads and the Tag writes. If I miss one it won't compile, which is a useful guard. I'll search the file afterwards to make sure "signingr", "viewPort2", "viewPort3" and "measurement2" are all gone.

There's nothing new here for a test to check. What matters is that it builds and plays the same: players update and draw, banks render at their positions, the scoreboard shows scorecards, and the limbo and game timers stay centered in the title-safe area. A quick play session covering AI dumping into a player bank, a central-bank robbery and the skull limbo countdown is enough to confirm it.